The day's first login skips the login bonus. The server's common/userLogin answer carries an isLoginBonusFlg, but the game ignores it and goes straight from the title to the main menu. The bonus screen only shows when opened on purpose, so players never see their daily stamp or reward. The first login of a day should open the login bonus screen, and the player should reach the main menu from there. Later logins on the same day should go straight to the main menu.

Right now the login ignores the bonus flag and moves on to MainMenu. That is why the repair test in RegisterTests, which runs the download scene and then logs in, waits for a MainMenu. Once the flag is honoured, a repair on a fresh user is that user's first login of the day, so the scene reached is LoginBonusMenu. The main menu only comes after the reward popup is closed and the screen is tapped. I'll change that test to wait for LoginBonusMenu, update its comments to match, and keep its existing checks: the served files list, the single login count and the cleared download pref.

Other tests that need the main menu will get past the bonus the way a player does. GameHost.BootToMainMenu will close the reward popup, then tap while LoginBonusMenu is up. The login bonus test in SocialTests should stop loading the scene directly. Instead it should log in twice on one device. The first login should stamp day 1 and put one present in the box. The second login should reach MainMenu without ever showing LoginBonusMenu and without adding a present.